The enums for person type and validation-message severity are awkward to use. Person-type members repeat the enum's own name. The severity enum has several overlapping levels, one of them named after a specific regulation, so each call site picks a label somewhat arbitrarily. I want person types named without the redundant prefix and severities reduced to one clear warning level and one clear error level, used the same way across business rules and forms. Behaviour should stay recognisable: responsible technicians are still natural persons, and a missing active auditor is still reported, as a warning.

In this class, both constructors build `_pessoaResponsavelTecnicoNegocios` as a `PessoaNegocios` for `TipoPessoa.PessoaFisica`. The CPF setter forces that same type again through `AtribuirTipo` before calling `AtribuirCpfCnpj`, because responsibles are always natural persons. The auditor check adds a single `SEM_AUDITOR_ATIVO` item with origin "Auditor" and the trailing character trimmed from `tagCampo`. It then returns early, typed as `TipodeExcecao.ExigidoPelaICVM480`. Elsewhere the same severity enum shows up as `Validacao`, `Alerta` and `FatalError`, and it is hard to tell these apart.

I'm collapsing the person types to `Fisica`/`Juridica` and the severities to `Aviso`/`Erro`, and I'm updating every call site directly. I could keep the old names as aliases with the same underlying values. That would leave two vocabularies alive, which is exactly the confusion I'm trying to remove, so I'm doing a clean rename. The compiler then catches any reference I miss. The other places I know of are the administrator/fiscal-council business class, the related-party form and the shareholder form. The missing-auditor case maps to `Aviso`, which matches how it reads to a user.

The risky part is semantics rather than spelling. If any consumer branches on the regulation-specific level, for example to block submission, moving this item to `Aviso` changes what happens. I still need to check how the lists of `Validador` items are filtered. I also need to check whether either enum is persisted or serialized by name or number, because renamed or merged members could break stored documents. A test should cover three things. First, the responsible technician is a natural person after construction and after the CPF is set. Second, a document with no active auditor yields exactly one item with code `SEM_AUDITOR_ATIVO`, origin "Auditor" and severity `Aviso`. Third, form round-trips still map the radio buttons to the right person type.